When a skin is written back into a file, a type‑12 segment whose existing string is shorter than four characters still has four bytes written over it. That overruns the string and damages the bytes after it. Such short strings should be left untouched so the file stays intact.

For segment type 12 the code writes the item code in place. It formats the code as `"0000"`, takes the first four ASCII bytes and copies them to `dataOffset` without changing the file length. Nothing checks how much room the existing string has. If the string there is shorter than four characters, the copy writes past its end into the terminator and whatever follows. The buffer size does not change, so nothing notices the corruption. The fix I want is to skip the write unless the existing string holds at least four characters. I will do that with a helper that measures the string at `dataOffset`. The UInt16 branch stays as it is.

The helper has to stop at the buffer end as well as at a terminator, so a string with no terminator cannot read out of range. The comment should say that short strings are left alone. A test should cover three cases. A string of fewer than four characters stays byte‑identical. A string of exactly four characters is replaced. The bytes after the string are unchanged in both cases.